When the frame loop runs faster than real time, as in a Player running uncapped or in automated tests, game time races ahead of network replies: many frames pass before a reply is handed back, so timeouts, animations or test steps advance while a request is still in flight. While requests are pending, the frame loop should not outpace wall-clock time relative to the network, so that replies arrive at the game-time point a real-time run would see. The UI-lock callback behaviour for the first pending request must keep working.

Right now the send path increments pendingNum and fires mOpenUICallBack, then starts a Task.Run that performs the HTTP call and enqueues a Reply into the concurrent queue. Update on the main thread just drains replies and hands them back, decrementing the count and closing the UI lock. Nothing ties frame advancement to the network, so a fast loop spins through many frames with nothing to dequeue.

My plan is to let Update block briefly when pendingNum is above zero and the queue is empty, waiting for a signal from the worker for at most one frame's real duration, Time.unscaledDeltaTime clamped at zero. A ManualResetEventSlim set right after Enqueue serves as the signal; I reset it before checking IsEmpty so that an enqueue landing between the check and the wait still releases it. I prefer this to a fixed sleep or to blocking until the reply arrives: a bounded wait never freezes the game on a slow server, and it costs nothing when replies are already queued or nothing is pending. Using unscaled time keeps timeScale changes from distorting the cap.

I also move the pendingNum increment and the open-UI callback after Task.Run is started, and the Update summary should state the order: hand back the reply first, then count. Other files probably need a matching look, such as tests relying on frame timing. A test should check that with a pending request and an uncapped frame rate the reply is delivered within roughly real elapsed time, that Update does not wait when nothing is pending, and that the UI lock opens and closes exactly once for overlapping requests.